The grid control's repositioning methods are misspelled as "Repostion" (RepostionRefresh, RepostionDelete). Callers in the Goods, Accounts, Documents and Miscellaneous screens must type the typo. The methods should be spelled correctly as RepositionRefresh and RepositionDelete, and every screen should keep working.

Across the list windows, the windows call `RepostionRefresh` after a successful edit dialog (when the dialog's `Done` flag is set), and in this file and one other they also call it after a stored-procedure call, whatever its outcome. They call `RepostionDelete` only when the delete returns `ErrorReturnResult.NoError`, except the POS window, which checks its own `Del` flag. The misspelling sits in the grid's public API, so every caller inherits it. In this file there are three call sites on `ItemGrid`, and the Goods, Accounts, Documents and Miscellaneous windows have many more. I am renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same behaviour and keep the typo alive.

The rename has to happen in the grid class itself and at every caller in the same change, or the build breaks. After it, a project-wide search for "Repostion" should find nothing; XAML or reflection-based references probably need a look too. Behaviour must not change: refresh still runs in the same places, and delete still depends on the same success check. A test should pin down that an edit refreshes the row in place and that a failed delete leaves the row visible.